The tree-building methods in the URL manager form have some leftover clutter that makes them harder to read. Two of them, the one that rebuilds the URL tree and the one that loads the history tree, each declare a child-list variable that is never used. It is set to null at the start and set to null again in cleanup, and nothing else touches it. All three loops that add nodes count down with a variable called `itest`, a name that reads like scratch code. This should be tidied up with no change in behaviour, so the next person can follow the loops more easily.

Each of the tree-loading methods starts by declaring its working lists and a TreeNode, and clears them in its cleanup block. In the URL tree method and the history tree method, `lst_ChildList` is declared as null and set back to null in that cleanup, and nothing in between uses it. Each method then sorts a list by SortCode. It takes the list's Count before the loop, then runs a loop that counts down while taking the first element and removing it. The comments say the count has to be captured first because the list shrinks on every pass. That counter is named `itest`.

I'll delete the unused `lst_ChildList` declaration and its cleanup assignment in both methods. I'll also rename `itest` to `count` in all three loops: the two over `lst_ParentList` and the one over `lst_tmp`. I'm keeping the loop shape as it is, with the count captured up front and a countdown that ignores the variable's value. Rewriting it as a while loop on the list's Count would probably be cleaner, but it would change control flow in a cleanup pass that should be purely cosmetic. The existing comments already explain the capture, so they stay. The Chinese step comments and the null assignments to the other locals are untouched as well.

Every use of these locals has to change together in each method, including the declaration, the for condition and the decrement. A leftover reference would fail to compile. Because this is only a rename and a removal, no other code needs to change. For testing, I would load the URL tree and the history tree and check that both show the same nodes in the same order as before. I would also check that the history tree still loads only once while it has nodes. A list with zero entries should still run the loop zero times.